Calling EncodedFrames on an encoder whose context has already been disposed fails without any sign. The native error code is ignored, so the caller never learns that no frames were delivered. The call should raise an error the caller can catch, and a regression test should cover it.

Today EncodedFrames on EncoderContext passes _context, the callback pointer and the data straight to Interop.device_context_encoded_frames and throws the result away. Other wrappers in the encoder probably already turn a non-Ok Error into InteropException<Error>, so this one is the odd one out. After Dispose the context is probably nulled, so the native side reports NullPointerPassed, and nobody sees it. The fix is to keep the returned Error and throw InteropException<Error> when it is not Error.Ok. That matches the existing exception type and needs no new API surface. A managed null check on _context would catch only this one case, while checking the native result covers every failure.

The test should build a small encoder, dispose it, and wrap a no-op EncoderCallback delegate with Marshal.GetFunctionPointerForDelegate. It should then assert that EncodedFrames throws InteropException<Error> whose Error is NullPointerPassed. I keep the delegate in a local so it stays alive for the call.